Pausing the big screen is only checked by confirming the tap timer stops. Penalty trays now really fall onto characters, so a tray dropped during a pause must hang still until play resumes, then land and cost that player a heart.

The pause test currently has phone 0 pause, records the TapTime text, waits, and checks the text has not changed. After phone 1 resumes, it checks the timer moves again. Nothing shows that gameplay objects freeze. The tray setup is changing: each tray becomes a child of its character at local y 2000, with a Rigidbody2D and a collider, and drops onto the character. A tray that kept falling during a pause would be a real fault, and the test would not notice it.

While paused, I activate seat 1's tray through MinigameTests.TrayOf, which has to become internal for this. After the wait I assert its local y is still exactly 2000, since timeScale 0 should stop the physics step completely. After resume and two seconds, the tray should have landed. I assert Heart(1) is in Heart3, meaning one heart was lost. This is better than sending the collision by hand, because it tests the real path through pause and physics.